When an EnvironmentAccessor is created from an executable path, the Linux-specific handling is skipped. On Linux that accessor still uses the mixed-case "torneTec" folder part, and its temp path has no per-process random suffix. It should resolve the same lower-case global and local folders and the same suffixed temp path as the other constructor, so both agree on Linux.

Right now the Linux adjustments happen only inside the EnvironmentAccessor(bool createDirectoriesAutomatically) constructor. When running on Linux, it lower-cases torneTecPart and, when needed, fills randomPart from Path.GetRandomFileName().Remove(8), then calls Initialize(). The EnvironmentAccessor(string exePath) overload only sets CreateDirectoriesAutomatically and calls SetExecutablePath, so it keeps the mixed-case folder part and has no random temp suffix. I'll move the Linux block into a private SetLinuxParts helper and call it from both constructors, each time before their own initialization step. Chaining the exePath constructor onto the bool one would also run Initialize(), which probably repeats work that SetExecutablePath already does.

The tests change with it. The folder part is now always lower-case on Linux, so CreateGlobalFolder drops its torneTecPart parameter and hard-codes "tornetec". The local-folder cleanup in EnvironmentAccessorTests uses "tornetec" too. The exePath test should assert that CommonGlobalSettingsPath equals that lower-case global folder and that TempPath ends with "designer-" followed by eight lower-case letters or digits.